Several private members in the DragAndDrop code carry misspelled names. Examples are CreateViewFormViewAtrr, OnDropPanelPlacementChanced and CreateUserControlFormVM, and the doc comment repeats one of the misspellings. The typos make the code harder to read and search, and they invite further mistakes when someone adds new callers. The spellings should be corrected to read "From", "Attribute", "Changed" and "ViewModel". Behaviour must not change: views are still created, positioned and bound exactly as before. The same kind of cleanup is wanted in sibling files.

This file builds views for view models. CreateUserControl asks CreateViewFormViewAtrr for a UserControl built from the type's view attribute and returns false when that gives null. Only a DragAndDropBasicControlViewModel is positioned with Canvas.Left and Canvas.Top and set as DataContext. OnDropPanelPlacementChanced forwards moves to ChangePlacement, and CreateUserControlFormVM reads the attribute for a view model type. Nothing is functionally wrong. The names are misspelled: "Form" should be "From", "Atrr" is a mangled "Attribute", and "Chanced" should be "Changed".

I am renaming in place instead of adding aliases or wrappers. These methods are private, so no public API breaks and no shim is needed. The doc comment on CreateUserControl names the view factory, so I update it too and reflow its text. The risk lies in references the compiler cannot check. OnDropPanelPlacementChanced is an event handler, so I still need to confirm where it is subscribed and catch every use. If it were hooked from XAML or found by name through reflection, a missed reference would fail quietly or only at load time. The other renames only need every call site in the file updated, and the build will catch any I miss.

Sibling files get the same cleanup. barAgle becomes barAngle, CovertToStringFormat becomes ConvertToStringFormat, InitializedUserInterface becomes InitializeUserInterface, CreateProperyListPanel becomes CreatePropertyListPanel, trueHortizontalChange becomes trueHorizontalChange, and the "fildsView" regions become "fields". There is nothing new to test. Existing behaviour should stay pinned: a model with X = 40 and Y = 120 still lands at Canvas.Left 40 and Canvas.Top 120, a type without the attribute still yields false, and dragging still calls ChangePlacement.